Scroll-wheel zoom on the orbiting camera almost never works. It is refused whenever anything lies anywhere along the view line, however far away, and in orbit mode it is not even read unless the mouse moves. Zooming should work with scroll alone and be blocked only when something is within one zoom step.

Today the orbit branch of Camara_Component returns early whenever there is no horizontal or vertical mouse input, so a frame with only a scroll never reaches the zoom code. When zoom is reached, Physics.Raycast is called with forwardTrans and backwardTrans and no length, which makes it an infinite ray. Any collider along the view axis, even one far away, blocks the zoom. In the test scene the helicopter is always in view, so zooming never happens. I plan to skip the early return only when the "Mouse ScrollWheel" axis is nonzero, checked with Mathf.Approximately against 0. I will also give each raycast the length of its own translation vector, so the check covers exactly one step, 5 * zoomSpeed * zoom.

A test should do several things. Clear "Mouse X" and set the scroll axis, then check that the camera moves inward more than 5 units while the helicopter is still ahead. Let it run until it stops and confirm it stays still once the helicopter is within a step. Then disable the colliders in the way (Helicoptero, Suelo and also Helice) and check that one frame advances by about 2.5 units. The test name should change to match the new behaviour.